The build breaks because calls into the shared Motion animation helpers still use parameter names the helpers no longer accept, such as `delay:` on PopIn. The chat bubbles, action pills and composer progress row should compile and animate as before, with the same zero delay and start scales.

Three PopIn calls in this file pass `delay: 0` together with `fromScale` of 0.9 or 0.98. They cover the chat message border, the action-pill border and `ChatComposerProgressRow`. The Motion helpers now name their timing parameters with an explicit unit, and the other call sites follow the same convention: FadeIn takes `ms` and `delayMs`, CrossFade takes `outMs` and `inMs`, StaggerChildren takes `baseDelayMs` and `stepMs`. So PopIn probably expects `delayMs`, and the old named argument no longer binds. Renaming the argument to `delayMs` is the smallest fix, and it is clearer than dropping to a positional call. Keeping the name means the call cannot silently bind to the wrong slot if the parameter order ever changes.

The values stay exactly as they are: zero delay and the same `fromScale`. Only the name changes, so nothing visible should change. Other callers in the project may still use old names and will need a look. Compiling the project is the main check here. A quick visual check that bubbles and the progress row still pop in is enough beyond that.